When a mail carries more reward items than the mail panel has award slots, opening that mail fails because the panel tries to fill slots beyond its array. The mail should open normally, filling the available slots and leaving out the overflow rewards.

The reward-filling code in mailPanel keeps a running slot index k across reward kinds. It loops over data.itm.itm, then data.itm.eqp, and calls awardItems[k].ShowAwdInfo for each entry, incrementing k every time. Nothing compares k with awardItems.Length. An offline-time mail with several items therefore runs k past the end of awardItems, and the panel breaks. Each reward takes one slot, so the fix is to stop filling once the slots run out. I'll add a k < awardItems.Length condition to both loop guards rather than resize awardItems, because the slot count is part of the panel layout. Rewards past the last slot are simply not shown. The comment should say this instead of warning about the overflow. Whether the currency entries earlier in the block take slots too still needs a look.

The test opens the list and selects a mail. It then sends s2c_get_mail with bndyb, gld and seven items of id 2001 with counts 1 through 7. It checks two things. First, the title resolves to "Offline Reward", which shows the mail rendered without failing. Second, the awardItems7 slot shows label "6". That pins down which slot the item with count 6 lands in.